The behaviour model and io code should build and be testable without the MSAGL graph-drawing library. Several model and io files import Microsoft.Msagl.Drawing, and this one also imports PMisuseAn.util.graph, which probably uses nothing from either, but the imports still tie these classes to the UI graph stack. In the aggregation check here, the nested dictionaries that collect evaluated statements seem to be declared one level shallower than the entries the loop stores in them. I want the model and storage code to compile in a lightweight test project with no change to how aggregation results are evaluated.

This method walks idsOfAttributesReferencedby_Aggregation. For each attribute group it builds a statementEvaluatedIdList before the join loop and gathers results into statementCompiledContent. Both are Dictionaries keyed by freshly made dictionaries, and the comment explains that those keys compare by reference, so every Add gets its own slot. Right now statementEvaluatedIdList is keyed by a Dictionary<Attribute, …> wrapped once with a string value, and statementCompiledContent is keyed by that type. The loop body probably builds and inserts a key that has one more string-valued wrapper than that, so the declared types do not match what is stored. I will check the body of the loop to be sure.

I could rewrite the inserts to unwrap one level, but that would change what is grouped together and risks changing aggregation results. So I add one more Dictionary<…, string> level to both declarations, on both the variable type and the constructor, so the containers accept what the loop already builds. Since the keys compare by reference, the extra level cannot cause key collisions, so lookups and merges work as before. Any code that reads these containers and casts or iterates by type may also need the deeper shape, and I still need to check that. Separately, I drop the using lines for PMisuseAn.util.graph and Microsoft.Msagl.Drawing here, since this file probably uses nothing from either. The same Msagl import goes from the other model and io files, and the file-name splitting on backslashes in io becomes Path.GetFileName.

A test should show that this project builds without the MSAGL assembly. It should also run an aggregation evaluation with at least two joins, so that statementCompiledContent holds several entries and the reference-keyed nesting is exercised, and check that the satisfied result matches expectations.